The student classroom window misbehaves in several ways. When the teacher removes a student permanently, the removal handler touches UI controls and shows a message box from what is probably a non-UI thread, which can fail. After the teacher logs in again, the reset clears the wrong counter and leaves a stale fragment list behind. Image fragments are numbered in a way the receiving side probably does not expect. The "open local image" button sometimes stays disabled after a send. Each of these should work reliably so students can keep receiving and sending classroom content.

The window keeps its own auto-property `jsktobjfps`, while the UDP client keeps `udpclt.jsktobjfps`. On teacher re-login, the reset under `lock (this)` clears `udpclt.jsktobjfps`, then sets `dtid = 0` and clears `jsktobjlist`. So the window's own copy of the fragment list is never cleared. The counter being zeroed is probably the wrong one, since `ktid` looks like the one tied to this session's objects. I will make the window's `jsktobjfps` a pass-through getter and setter over `udpclt.jsktobjfps`, so there is one list. Keeping two lists and clearing both in the reset would be the other option, but it leaves two copies that can drift apart again. I will also zero `ktid` instead of `dtid`. Whether any other path relies on `dtid` being reset here still needs a look.

The kick-out handler compares `e.delktuser.khid` with `cuser.khid`. It then clears `udpclt.userList` and `ktlistBox1.Items`, nulls `udpclt`, shows a message box and calls `Hide()`, all directly. This event probably arrives on the UDP receive thread, so touching `ktlistBox1` and calling `Hide()` there is not allowed in WPF. I will wrap that whole block in `Dispatcher.Invoke`, the same way other UI updates in this file are marshalled. There is an edge case: once `udpclt` is null, the new `jsktobjfps` getter would throw if anything reads it later. Code that runs after a kick should be checked for that.

In the image send thread, each 1175-byte slice gets an `imgfpobjMessage` with index `i`, counting from 0 up to below `ycount`. The receiver probably reassembles using 1-based positions up to the count. I will pass `(byte)(i + 1)` and leave the loop bounds as they are.

The same thread re-enables `openbdimg` only inside the nested block that sends the fragments and `imgend`. If that block is skipped, the button stays disabled for good. I will move the dispatcher call that re-enables it so it runs after the nested blocks, on every path through the thread.

Tests should cover several cases. An image split into several fragments should arrive numbered 1 to `ycount` and reassemble intact. After a send, including one that skips the fragment branch, the button should be enabled again. A simulated kick event raised off the UI thread should hide the window without an exception. After a teacher re-login, both the fragment list and `ktid` should be empty or zero.